The cancellation hook is spelled "OnCanceling" (American), but the base class's override point is being renamed to "OnCancelling". This transform must keep overriding the renamed hook so cancelling a compile still cancels pending async work and releases waiting callers.

Right now this class overrides OnCanceling, calls base.OnCanceling, then cancels _asyncTaskCancellationSource and calls _completed.TrySetResult(null), so callers waiting on the result are released with null even if the work never ran. The constructor comment also mentions OnCanceling. Since the base method is probably being renamed to OnCancelling elsewhere in the codebase, this override would stop compiling, or stop being called if a shim kept the old name. So I rename the override and the base call, and I update the XML summary and the constructor comment so the text matches the new name.

I keep the body exactly as it is. The rename must not change the order: base first, then cancel the source, then TrySetResult(null). Any other overrides or callers of the old name still need a look. A test should confirm that cancelling before the run starts makes the run return early and completes the awaited task with null.